In the copy dialog for transferring orders, templates and sets to another department, the OK button becomes enabled as soon as both the source and the destination department are chosen. That includes the case where they are the same department. Confirming then copies records onto the department they came from and silently duplicates templates and orders. In set-copy mode, OK should stay disabled until two different departments are selected, so that copying onto itself cannot happen. The existing copy test should also show that an attempt to copy onto itself leaves the template and order counts unchanged.

Right now Podrazd_SelectedIndexChanged sets butOk.Enabled to true whenever mode is not 2. In mode 2 it requires only that cbxPodrazdS and cbxPodrazdNa both have a SelectedIndex other than -1. Nothing compares the two choices, so picking the same department in both combos enables OK and the copy proceeds onto itself. The fix is a third condition in mode 2: the two selected indices must differ. I compare SelectedIndex rather than SelectedValue because the existing check already works on indices and it avoids boxing comparisons. This assumes both combos are bound to the same department list in the same order, which probably holds but is worth checking where they get filled. I'm keeping the check in the enable handler and not adding a validation step on OK, so the dialog stays consistent with how it already blocks incomplete input. The summary comment changes to say two different departments are required.

In the test CopiesAnOrderToADateTemplatesAndASetToAnotherDepartment, the dialog handler hard-codes destination 2 and always returns DialogResult.OK. That would bypass the new guard entirely. I'm introducing a local `to` for the destination. The handler sets cbxPodrazdNa to it and returns OK only if Find<Button>(copy, "butOk").Enabled, otherwise Cancel. That mirrors what a user could actually do. The source stays 1.

After the existing assertions, I capture TEMPLATE and ORDERPER counts in one concatenated string. Then I set `to` to 1 and run the order copy again, and also the template copy after clicking butTemplate. Finally I assert the counts are unchanged. That pins down that self-copy produces no new rows through either menu path. The boxes list still has to stay empty, which confirms the disabled OK leads to a quiet cancel rather than an error message. The test is renamed to mention "but not onto itself".